Removing a friend or inviting a friend to the current room fails today: both actions just throw "not implemented". The friend set that answers "is this player my friend?" is also never filled after login, so it starts empty. Players should be able to unfriend someone and invite friends into their room. Both actions should report whether they went through, and the friend list should be loaded as soon as the social session opens.

Right now DelFriend and InviteToRoom in the friend class both throw NotImplementedException("B11"). The class keeps a local `friends` collection that the friend check reads, but nothing fills it, so every friend lookup after login says no. SocialClient.Connect only sets IsConnect from Backend.HasLoggedIn. I'll add a loader that calls Backend.Instance.Social_GetFriends with offset 0 and count 100. On success it clears the set and adds the "id" of every JSON object under "data". On failure it leaves the set untouched. Connect will call this loader only when IsConnect is true. The cap of 100 means larger lists are cut off. Paging can come later.

For DelFriend I'll go optimistic. It returns false when the session isn't connected or the id isn't in the set. Otherwise it removes the id, posts to "/friend/delete", and puts the id back if the request fails. This keeps the UI responsive, and friends.Remove doubles as the membership check. InviteToRoom returns false when offline or when GameRoom.CurrentRoom is null. Otherwise it posts the player id and the room's ID to "/friend/inviteRoom" without a callback. Its true only means the invite was sent, not that it arrived.

Tests should cover several cases. Both methods return false while disconnected. DelFriend returns false for a non-friend and makes no request. A refused delete restores the friend. InviteToRoom with no room returns false. Loading replaces the old contents instead of adding to them. The server routes and the response shape of "data" still need checking against the backend.